The tree list node painter stores the focused-node highlight color in a misspelled field, `_FocucedNodeColor`. It makes the code harder to search and read, and it stands out next to the correctly spelled color fields beside it. Rename it to the proper spelling without changing how focused nodes are drawn. This is part of a wider typo cleanup.

In `TreeListNodePainter`, the private field `_FocucedNodeColor` is set to `Color.Lavender` in the constructor. `PaintSelector` reads it to build the brush that fills the selector rectangle. The typo has no effect on behavior. It is a spelling slip that makes anyone grepping for "Focused" miss this field. Because the field is private, renaming it to `_FocusedNodeColor` stays inside this class. I only need to update the declaration, the constructor assignment and the brush creation in `PaintSelector`. I will still search the rest of the class for any other reference before building.

I am doing a plain rename and not touching anything else. The other fields and the hard-coded `LightSteelBlue` line pen stay as they are. The same sweep fixes similar local and parameter typos in other files, and this one should stay just as narrow. No new test is needed. A successful compile confirms every reference was updated. Any existing rendering check should still show a lavender focused-node fill.